On the schedule forms, the validation error dialog, the scratch pad and the help viewer all receive a form code that is cut out of the form's control name. For a name like "RALDEREXScheduleDC", that gives "RE" and "REXScheduleDC". The intended values are "WI" and "WIScheduleDC", which is also what the nearby comments claim. As a result, these dialogs get the wrong form code and form name for their lookups. Every schedule form should pass the "WI" code and the "WI"-prefixed schedule name, so that errors, scratch pad entries and help files resolve for the right form.

Each schedule form calls `this.Name.Substring(5, 2)` for the form code when it opens `valvaNix`, `frmZentaNexScratchPad` and `frmHelpShow`. It calls `this.Name.Substring(5, this.Name.Length - 5)` for the form name passed to `valvaNix`. With the "RALDEREX" prefix, index 5 lands on "RE", not "WI". The comments that say these calls yield "WI" and "WIScheduleDC" or "WIScheduleCM" describe what is wanted, not what the code does. Nothing in the control name contains "WI" at a usable position, so no choice of offsets can produce the code. The code has to be stated directly.

I will pass the literal "WI" as the form code to all three dialogs. I will build the form name as "WI" plus `this.Name.Substring(8)`, which drops the eight-character "RALDEREX" prefix and keeps the schedule suffix. I prefer this to renaming the controls, because the names are probably referenced elsewhere. The misleading comments go away, since they no longer match anything. The same pattern repeats across the other schedule forms, so every copy of the three call sites needs the same edit. I will check the remaining forms for any copy that still slices at index 5. The guard `mblnErrFlag`, the row-count check, the "ALL" condition and the fixed "1001" instance id stay as they are.

There is one edge case. `Substring(8)` throws for names shorter than eight characters, where the old code threw below seven. A name of exactly eight characters yields just "WI". I am relying on every form name carrying the prefix. A test should set a form's Name to "RALDEREXScheduleDC" and confirm that the error dialog receives "WI" and "WIScheduleDC", and that the scratch pad and help viewer receive "WI".